Week intervals used by history group data sources have no test that checks where a week starts in cultures whose week begins on Monday. A Sunday is the last day of such a week, and an off-by-one here would quietly shift the rows a weekly history group reads. I want a regression test that pins the bounds for a week ending on a Sunday under a Monday-first culture.

DateTimeInterval.GetIntervalBounds computes the week a history group data source reads. It is meant to start on the current culture's first weekday before its end. Sunday is the tricky case: in a Monday-first culture it closes the week, but DayOfWeek.Sunday is numerically the smallest day. Any arithmetic that ignores the culture's FirstDayOfWeek would probably land on the following Monday or step back a whole extra week. This change touches no production code, so I am only locking in today's behaviour. I pick ru-RU as a Monday-first culture and a concrete Sunday, 5 May 2024 at 15:00 local time.

The test calls GetIntervalBounds with -1 for both rounding modes, with a one-week interval and a one-day step, and passes TimeZone.CurrentTimeZone. With DateTimeRounding.FromBegin, start must be Monday 29 April. With FromEnd, start and end must be 22 April and 29 April, and I assert both together so a shifted end also fails. The culture is thread state that other tests depend on. I save CurrentThread.CurrentCulture, set ru-RU, and restore the saved culture in a finally block so a failed assertion cannot leak the culture. The doc comment states the rule the test guards.